The MySQL and SQLite data layers have gaps that block normal use. Running a raw SQL script through the public wrappers always throws "not implemented". Updates through the MySQL layer build their SET clause in a way that does not line up with the values supplied, so they fail or write the wrong data. Any insert, update, delete, lookup or max-id call made inside an open transaction closes the connection partway through, which breaks the transaction. Scripts should run and report their result (and, for SQLite, the error message). Updates should apply their values correctly, and transactional work should keep its connection open until the caller finishes.

In the MySQL data class, the two places that build an UPDATE's SET clause append `Name=?` for each non-key property. They then register the value with `cmd.Parameters.AddWithValue(props[i].Name.ToUpper(), ...)`. So the command text uses positional markers while the parameters are registered by name. The MySQL provider binds by name, so these markers never receive the values. The fix is to emit `Name=@NAME`, using the same upper-cased name already passed to AddWithValue. Then text and parameter collection match exactly. I could instead change the parameter registration to something positional, but the named form is what the provider expects, and the registration side is already correct, so only the text needs to change.

The second problem is connection handling. Every operation here ends by calling `Conexao_.FechaConexao(Conn)`. That covers the insert and its catch, the update (including the early return when `queryWhere` is shorter than 5 characters), the delete-by-condition path, the object lookup, and the max-integer helper in both its catch and its normal exit. That is fine for single statements. But the class also has a `Transaction` member. If a caller has begun a transaction and then runs a couple of inserts, the first one closes the connection underneath it. My approach is to guard each close with `Transaction == null`. With no transaction active, behaviour stays as it is today. With one active, the connection stays open, and whoever commits or rolls back is responsible for closing it. The catch paths follow the same rule: on failure inside a transaction I still record `MsgRetorno`, increment `CountErro` where it already happens, and return -1, but I leave the connection open so the caller can roll back cleanly instead of hitting a closed connection.

Third, `ExecutExcript` is private in both the MySQL and SQLite data classes. That is why the public wrappers can only call `valida()` and then throw NotImplementedException. I'm making the method public in both classes so the wrappers can delegate to it. The MySQL wrapper returns the result directly. The SQLite wrapper also copies `MsgRetorno` into its `Mensagem` so callers can see why a script failed. The doc comments that say "Always throws after validation" will be wrong once this lands, so they go.

The attribute enums also need updating. The auto-increment flag is now expressed as `AutoIncremente.sim` rather than the old `Auto` values. In the MySQL table-creation code, the check that decides whether to generate the `TR_` trigger via `TriggerAutoIncremet` must compare against the new value. The SQLite side needs the same change, and its non-key column branch now tests `Chave.None` instead of `Chave.Comun`. Any other project code that still refers to the old enum members needs a look, because it will probably stop compiling.

There are a few edge cases. The update's early return on a missing WHERE clause must also respect the transaction guard, or it would quietly end a transaction. The max-integer helper closes the connection in its catch and then again after it. Outside a transaction that stays as it was, and I should check that `FechaConexao` tolerates an already-closed connection.

Tests should cover four things. First, an update through both SET-building paths actually persists the new values for non-key fields and leaves key fields untouched. Second, two writes inside a transaction both succeed, and both disappear on rollback. Third, without a transaction the connection is closed after each call, as before. Fourth, `ExecutExcript` through each wrapper returns true for a valid script and false for a broken one, and on SQLite `Mensagem` carries the error text.